Two problems in the friends poller. First, calling ReStart on a poller whose thread was never started hangs forever. The caller should instead get a fresh start right away. Second, when the selected account changes between polling runs, the friends already collected for the old account stay in the Friends list, mixed with the new account's. After an account switch, the list should hold only the new account's friends.

ReStart calls Stop and then sleeps in 500 ms steps until GetState() reports ThreadState.Stopped. A thread that was never started stays Unstarted and never reaches Stopped, so the loop never ends. The existing comment already admits this. I'll let the wait also end on Unstarted, so ReStart goes straight to creating the new Thread. I prefer this to special-casing the caller, because ReStart is exactly where the state is known. I'll also update the summary to say it stops waiting at once in the unstarted case. The hang should be pinned by a test that builds a GetFriendsThead, calls ReStart on another task, asserts it finishes within a timeout, and then stops it.

In DoMainProc, the selected account is currently fetched inside the paging loop on every page. Nothing compares it against the previous run's account, so stale friends survive a switch. I'll read the account once before paging. I'll remember the prior value of the account field, and if it differs, call Friends.RemoveAll() before fetching. The per-page currentAccount check still catches a switch mid-paging.

One edge case needs a look: previousAccount.Equals assumes account is non-null on the first run. I need to confirm how it is initialised, probably to an empty string. A test should authorize a second account, trigger a run, and assert that the first account's friends are gone.